When only part of the control is invalidated, for example after another window moves over it or it is partly scrolled into view, the background image is squeezed into that small region and the size grip is drawn and hit-tested in the wrong place. The image should always cover the whole control, and the grip should stay in the bottom-right corner.

In OnPaint the image is drawn with pe.ClipRectangle as the destination rectangle, and the full source image (0, 0, Image.Width, Image.Height) is stretched into it. The clip rectangle is only the invalidated region, not the control's bounds. So a partial repaint draws a shrunken copy of the image inside that region. The same mistake affects _glyphGripRectangle. It is rebuilt from pe.ClipRectangle.Right/Bottom minus 16 on every paint, and mouse handling hit-tests against the last painted value. After a partial repaint the grip moves to the corner of the dirty region, and dragging stops working where the user expects it.

The fix is to base both the image destination and the grip on ClientRectangle. GDI+ still clips the output to the invalid region, so drawing the full-size image over the client area is correct and only the dirty part actually gets updated. I will keep the alpha ColorMatrix and the _saving check on the grip as they are. A test should invalidate a small interior rectangle and then check that _glyphGripRectangle still ends at the client's bottom-right corner.